The country plug-ins' character filters refer to the geocoder's parse states by names the enum doesn't have, such as Init, InWord, Blank, Dash or Slash. So they fail to compile against it. They should build and share the existing five states unchanged.

The enum in the geocoder backend has only five states: Start, AfterWord, AfterSpace, AfterDash and AfterSlash. The character filters of the country plug-ins use their own names for the same states, for example Init, Initial, NonWord and Space for the start state, and InWord, Word and Char for being inside a word. Because those names are not members of the enum, those filters probably do not build.

I could rename the states in every plug-in, but that touches code that other files own. A second enum would need conversions. Instead I'll add enum members that alias the existing values (Init = Start, Blank = AfterSpace, Postbox = AfterSlash, and so on). The underlying values stay the same, so every comparison and switch keeps working. One catch: a switch can't list two aliases of one value as separate cases, so I still need to check the filters for that. A test should assert that each alias equals its base state.